When a record from these model classes is sent over a data contract boundary and read back, its change flags do not come out as they were sent. Filling in the values on the receiving side goes through the normal property setters, and those mark every field whose value changes as modified. The receiver then sees fields as changed that the sender never touched, so a later save may write more columns than intended, or clear what the sender marked. A received record should report exactly the fields the sender marked. Local edits made after receipt should still be tracked as before.

Every model class here pairs each value with a `_Modify_` flag. The setter compares the incoming value to the stored one and, if they differ, stores it and raises the flag. In `RTPROINST` this holds for `RTPROINST_ID`, `FORMATPROINST_ID`, `FORMATTABLE_NAME`, `NEXTPROINST_ID`, `NEXTTABLE_NAME`, `STAFF_ID`, `RELATE_DATE` and `RTPROINST_DESC`. The key setter also always resets `_RTPROINST_ID_Encrypt`. That works for code that edits a record. It also runs when the data contract serializer fills a received object through those same properties.

The cause is that the setters cannot tell deserialization apart from a caller's edit. A fresh object starts with nulls. Every non-null value coming over the wire differs from null, so its flag goes up. Whether the sent flags survive probably depends on how the flags travel and in what order members are read. Either way, the result no longer reflects what the sender marked, and I need to check how the flags are exposed as members.

I want the setters to know when the serializer is populating the object. `[OnDeserializing]` runs before any member is set and `[OnDeserialized]` runs after all are set, so a private bool toggled by those callbacks fits. It works even though the serializer skips constructors, because the bool starts false. Each setter then raises its flag only when that bool is false. I considered binding the data members to the backing fields so the setters are skipped entirely. That would change the contract surface and also skip the `_Encrypt` reset, which should still happen after a key arrives. Clearing all flags in `[OnDeserialized]` would also be wrong, because it throws away what the sender marked. The guarded setter keeps every other side effect and changes only flag handling during the fill.

There are a few edge cases. If deserialization throws partway, the bool stays true on a half-built object, but that object is probably discarded. The cached encrypted key is still dropped during the fill, so the next read recomputes it from the received key. Enum fields compared through `int?` casts, as in `SUPPLIERSETTLEMENT`, and the nullable-date comparisons in `SELLERPROINST` need the same guard inside their existing branches. The same pattern has to go into every generated model class, including `SUPPLIERSETTLEMENT`, `SELLERPROINST`, `TAILDIFFERENCE` and the others, in each one's own namespace and attribute style.

A test should round-trip a record with some flags set and some clear, and assert that each flag after deserialization equals what was sent. It should then assign a different value to one property and check that its flag goes up, proving tracking resumes after `[OnDeserialized]`. A constructed instance should still raise flags on assignment exactly as today.